The comment above the transport-mode branch, which explains that network mode pings over TCP and serial mode searches over serial, is wrapped across three short lines with an awkward break mid-sentence. It should be reflowed so it reads cleanly at the file's usual line width. Behaviour must not change.

Before the branch on nSendMode there is a three-line comment. It says that SEND_MODE_NETWORK pings over TCP through bxDual_cmd_tcpPing and that the serial mode searches over serial. It also notes that any other mode leaves data as the caller passed it, so the colour mapping further down works on that value. The wording is accurate. Its lines break unevenly, though: the second sentence starts a new line and then breaks mid-sentence onto a third. That makes it harder to read than it needs to be.

I'm joining the text into two lines that fill the available width, keeping every word so the point about unhandled modes isn't lost. I could rewrite or shorten the comment, but the content is fine, so I only rewrap it. The branches, the byte encoding and the ping call stay exactly as they are. This is comment-only, so there is nothing new to test beyond the build still succeeding.